The IX20 comms layer hands function pointers for its event, telemetry and forward-programming callbacks to the native protocol library. Nothing keeps the delegates behind those pointers alive, so the garbage collector can collect them while the library still calls them. The progress callback for a SAX-file update has the same problem while the update runs. This can cause intermittent native crashes, and the IX12 side has the same flaw. The IX20 comms should also offer what the shared app code expects of a CP: percent conversion of positions, an RF-enabled query, and a typed processing state.

Right now the init path refuses a second live instance through the static _isInitialized flag. It then calls Marshal.GetFunctionPointerForDelegate on eventCallback, telemetryCallback and fwdPgmCallback and passes the pointers to the native side. Its own comment says only the export callback is held through a GCHandle, which TerminateProtocol frees. The other three delegates are referenced only by the caller's arguments. Once init returns, the GC may collect them, and the library is then left calling through stale thunks. That fails late and at random, which fits a crash that is hard to reproduce.

The simplest way to keep them reachable is to store them in static fields of the matching LibSg3v2Protocol delegate types. I prefer that to more GCHandles. The protocol is already one-per-process through a static flag, so static storage lives exactly as long as the library might call back. A handle would also need matching frees in TerminateProtocol, and a missed or early free brings the crash back. A second init after TerminateProtocol just overwrites the fields. Whether TerminateProtocol should clear them depends on whether the library can still fire a callback during shutdown, and I still need to check that. The IX12 class gets the same treatment with its LibSg3Protocol delegate types.

UpdateUsingSaxFile has a narrower version of the bug. After GetFunctionPointerForDelegate, the JIT can treat progressCallback as dead, but updateUsingSaxFile reports progress through the pointer until it returns. I capture the return value, call GC.KeepAlive(progressCallback) after the native call, and then return. A static field would be overkill here because the pointer's lifetime is bounded by that one call. IX12 gets the identical fix.

For parity, I change SetProcessingState to take Constants.ProcessingState and cast it to byte at the native boundary. When the protocol is not initialized it still returns -1. Every caller passing a raw byte has to move to the enum, and this file needs a using for Shared. I add PositionToPercent, which hands the value straight to MathUtils.PositionToPercent, because IX20 positions are already on the 4096 scale and need none of the IX12 conversion. IsRFEnabled reads the status-group RF mode field 0x1200D1 through ReadBytesWithRetry with DEFAULT_TIMEOUT. This is the field the IX20 service checks before hibernating. It returns true only when the read is non-negative and the byte is 1. A failed read counts as off, so a comms error never reports RF as on. These three members probably satisfy an interface shared with IX12, and that interface and its callers still need a look.

Tests should pin down the IsRFEnabled truth table: a negative read gives false, value 1 gives true, any other value gives false. They should check that SetProcessingState returns -1 before init and passes the enum's byte value through afterwards, and that PositionToPercent matches MathUtils on sample values. For the lifetime fix, a stress test can force GC.Collect with pending finalizers while the library fires callbacks or runs a SAX update, and assert there is no crash and callbacks keep arriving.